The type converter for CFviRectangle cannot round-trip its own text under a culture that uses a comma as the decimal separator, such as German. Converting a rectangle with fractional coordinates to a string and back either fails to parse or yields wrong values. This breaks property grids and any text-based persistence on such machines. The string form should be the same on every machine, for example "1.5, 2.5, 10, 20, 30, 5.75, 11.25". Parsing that string back should restore the original values under any current culture.

Right now ConvertTo builds the string by calling the parameterless ToString on St.X, St.Y, Ed.X, Ed.Y, Angle.Degree, Center.X and Center.Y, so each number uses the current thread culture. The culture argument passed to the method is ignored. ConvertFrom splits on ',' with a limit of 7 and calls double.Parse on each piece, also under the current culture. Under de-DE, 1.5 becomes "1,5". The comma separator and the decimal comma then collide. The split produces the wrong fields, and the overflow lands in the seventh field, which then fails to parse.

I could honour the culture parameter instead. That does not solve the problem: the field separator is a literal comma, and for a comma-decimal culture it would still clash. Switching to the list separator would change the text format depending on the machine. Using CultureInfo.InvariantCulture for both formatting and parsing keeps one stable format and makes the two directions agree. I fully qualify it with global:: because it is probably safer inside the FVIL namespace, where names might shadow System.

The existing behaviour for malformed input stays as it is. Fewer than seven parts still throws IndexOutOfRangeException, and extra commas still break the last field. Spaces after the commas should be fine, since double.Parse's default number styles allow leading whitespace.

The test should set CurrentCulture to de-DE and check the exact invariant string. It should then convert that string back and compare fractional fields such as St.Y and Center.X. Finally it should restore the original culture so other tests are not affected.